The code carries redundant casts that clutter it and hide intent. Examples are casts to object when adding to a list, raising the security-updated handler, or calling GC.SuppressFinalize, plus casts of null and of an sbyte that is already an sbyte in debug asserts. These should be cleaned up without changing behavior, so the code reads naturally and is easier to maintain.

Several calls cast arguments to object or to their own type for no reason. These are mAccessList.Add((object)access), handler((object)value0), handler((object)this), and GC.SuppressFinalize((object)this). In Strings.Get, Debug.Assert compares key against (string)null, and flag is already declared sbyte yet is cast again. All of these conversions are implicit reference conversions or identity conversions, so dropping them should not change overload resolution or runtime behavior.

The one case worth a second look is the handler calls. If the delegate's parameter is object, passing value0 or this directly converts implicitly. If some overload or a different delegate type depended on the cast, removing it could change which overload binds, so I should check the delegate signature. The same goes for mAccessList. If it is a non-generic list taking object, Add(access) binds the same way. `null != key` with key typed string still binds to string's own inequality operator, as it did with the cast. No new tests are needed beyond the existing ones. A build plus the current suite showing identical behavior is what pins this down.